The button style presets (the icon button, video button and icon-only styles) cannot be written cleanly today: callers have to pass an inset and a space to the ButtonStyle constructors even when both are zero. This forces noise into simple presets. Inset and spacing should be optional, so a style states only what it actually customises.

All four ButtonStyle constructor overloads currently require inset. Three of them also require space. The two icon-first overloads (buttonColors, height, iconSize, ...) differ in how they take the layout. One takes a SimpleButtonLayout.LayoutType defaulting to IconOnly. The other takes a SimpleButtonLayout with no default. I am rewriting the presets to use the real parameter names: labelStyle, buttonColors, height, iconSize and inset, plus layoutFunc and sizeFunc on RoundIconLayout. After that, IconButton passes no inset or space, and IconOnly passes neither they nor a label style. So those calls need inset and space to default to 0 across every overload. The SimpleButtonLayout overload also gets layout = null so its trailing parameters line up with the LayoutType sibling. Zero is the natural "no inset, no gap" value and matches the existing iconSize and borderSize defaults.

The risk is overload ambiguity. The two icon-first overloads now both accept a call that gives only buttonColors, height and iconSize. I need to check that such a call still resolves, or is never made. I also need to check how a null layout is handled further in. Tests should confirm that every preset builds. They should also confirm that IconOnly(40) yields a 40 by 40 button, and that VideoButton's inset is 116.